Clicking a tool in the analysis or miscellaneous groups of the tools panel does nothing: only the statistics, data, tool and map groups add their tool to the diagram. Items in every group should add their tool when clicked, so that newer tools such as the regression panel can actually be placed.

Today OutilCarte_ItemClick handles ItemClick only for OutilStat, OutilDonnees, OutilTool and OutilCarte. For each of those it calls onAddOutil with e.XPItem.Outil.Outil. The OutilAnalyse and OutilDivers groups show their items, but their ItemClick event is not wired to anything, so a click on them is silently ignored. The handler already reads the tool from the event arguments instead of from the sender, so it works for any group that raises the same XPItemEventArgs. I therefore add both groups to its Handles clause rather than writing a separate handler for each, which would only repeat the same single call.

I still need to check that both groups are declared WithEvents on this control, since Handles will not compile otherwise. I also need to check that each of their items carries a non-null Outil; if one does not, e.XPItem.Outil.Outil will throw. A test should click an item in the analysis group and one in the miscellaneous group and confirm that onAddOutil is called with that item's tool. It should also confirm that the four groups already wired still add their tools.